When a bound data member is null or DBNull, for example an empty nullable column in a DataRow, SetDataObject fails while converting the value instead of showing it. The control bound to that member should go back to its default state, and LoadingData should still be raised, so that records with missing values can be loaded.

Right now SetDataObject gets each member's value, either through TypeDescriptor or through the path used for the other data object case. It then hands the value straight to Convert.ChangeType with the target property's type and calls SetValue. A DBNull from a DataRow column cannot convert to something like bool for CheckBox.Checked. A null has the same problem when the property type is a value type. The loop throws, so the later controls are never filled and LoadingData is never raised. I could pick a type default such as false or zero, but PropertyDescriptor.ResetValue is better. It uses the control's own DefaultValue or Reset logic, and it works for any property type.

I'll check for both null and DBNull.Value before converting, reset in that case, and convert as usual otherwise. The doc comment on SetDataObject needs to mention the reset. The test should bind a CheckBox to a bool column holding DBNull, with the box checked beforehand. It should then assert that the box ends up unchecked and that LoadingData fired.